The manual-correction test in RunControlTests calls ApplyManualResults directly with numeric values, so it never checks what a judge actually types into the results grid. Mixed decimal separators ("0,05" next to "6.1") and empty cells need coverage, so that grid parsing regressions get caught.

Today the test loads a run for Alice and Bob, arms a modal handler that fills the AuditReasonForm and presses "Enregistrer". It then calls main.ApplyManualResults with doubles that are already parsed. Nothing in that path touches the RunsForm grid, so parsing comma versus dot, empty cells and values like "9.800" is never exercised. I want the test to go through the UI the way an operator does. It will open a RunsForm over main, fetch the private _resultsGrid through Ui.Get, and write strings into cells 1 to 5 of both rows. Then it invokes ApplyResults through Ui.Call.

I keep the existing assertions on the audit caption and the lane states. The typed values are chosen so they parse to the same numbers as before, and only the input route changes. The second cell is left empty, and it probably maps to the old 0 argument. I still need to confirm the parser treats an empty cell as zero.